Choosing a row in the customer or warehouse-bin popup should return the ID that row shows. The test that checks this posts a hard-coded row index. It should click the row's visible link instead. When a site test fails, I'd also like the fetched pages available to inspect.

Today the popups' Choose handlers read `SelectedDataKey`, which depends on the grid's data keys being set and kept. I'm moving them to read what the user actually sees in the selected row. For the customer popup, that is the text of the button control in the first cell. For the warehouse popup, it is the bin from that control plus the warehouse from the second cell's text. This ties the returned value to what was clicked. The catch is that the grid's column order and button column now matter, and that is an edge case to keep in mind if the markup changes. The test `PopupReturnsChoice` currently fakes a postback with `Select$1`, which assumes C002 is the second row. I'll have it follow the link whose text is "C002" through a `PostLink` helper on `Browser`. I still need to check whether that helper exists or has to be written. The test should still pin the exact `setFieldData(document, 'C002', 'C002')` output.

To debug failures, `Browser` can write each fetched page, with its final URL on the first line, to a file in /tmp. It does this only when the SITE_DUMP environment variable is set, so normal runs are unaffected. Each file name uses `Now.Ticks` so pages don't overwrite each other.